Several Avalonia views carry hand-written copies of what the Avalonia name generator produces: `InitializeComponent` methods and fields for named controls such as `ImportFilesButton`. These copies fall out of sync whenever the XAML or the generator changes, and they clutter the views. The views should rely on the build-time generated code instead, and their behaviour should stay the same.

In `OnBoardingSelectPanelData_Step2View`, the class declares `ImportFilesButton` by hand. It also has its own `InitializeComponent(bool loadXaml = true)`. That method calls `AvaloniaXamlLoader.Load(this)` when `loadXaml` is true and then looks the button up through `FindNameScope()`. Both members carry `GeneratedCode` attributes for generator version 11.1.3.0. This is generator output that has been pasted in and is now pinned to that version. `HeatMapView` has the same pattern for `NoDataControl`, and `SampleQcView` has it in a load-only form. I want the generator to own this code. So I make each class `partial`, and I delete the hand-copied field and method. If I keep them, they clash with the members the generator emits into the partial. I could add `x:Class`-free loading by hand or keep the copies, but neither removes the drift.

The constructors and handlers keep calling `InitializeComponent()` and referencing `ImportFilesButton` as before. Those references now resolve to the generated members. I still need to check that the project has the name generator enabled and that each XAML's `x:Class` matches the class namespace. The other views not covered here need the same treatment. A test should construct each view and confirm that the named controls are non-null after initialization.